The friend detail page's back button passes an anonymous method straight into the BackButton constructor. Like the other menu screens, it needs to hand over an explicitly typed button callback so it builds against the shared callback delegate used across the menu buttons.

In Awake, the page loads the generic back-button prefab and builds a BackButton, passing a bare anonymous delegate that calls BackCallBack. That relies on the compiler inferring the delegate type from BackButton's constructor parameter. Other screens, such as the friend detail dialog, are moving to wrapping their lambdas in an explicit ButtonCallback. I want this page to match them so the conversion is unambiguous. ButtonCallback lives in the CompilerGenerated namespace, so the file needs that using directive as well.

I'm keeping the anonymous-method body as it is and only wrapping it in a ButtonCallback. Converting it to a lambda would not change behaviour, and a smaller edit is easier to review. Pressing back should still call BackCallBack exactly once. A test should check that the page compiles against BackButton's expected parameter type and that triggering the back button invokes BackCallBack. I should probably also check whether BackButton has other overloads that an explicit type would now pick between.